The 60 FPS compatibility entry and assessment records are each declared twice, in two places, with overlapping and conflicting members. For example, the identity fields are `required` or non-nullable in one declaration and optional or nullable in the other. The assessment also names its reason differently in each place. As a result, the runtime project cannot build. I want a single coherent entry type and a single assessment type. Code that reads the reason under its older name must keep working, and the catalog tests must compile and pass.

Right now this file declares FrameRateCompatibilityEntry as a full sealed record. It carries Id, TitleId, GameName, the build-ID fields, Status, Mechanism, evidence, sources, checks, TargetFps, QualifiedPayloadId and the hash fields. The other declaration defines the same record again with its own versions of the identity, status and mechanism members. It uses nullable strings and a defaulted Id where this file uses `required` and non-nullable strings. The assessment has the same problem: here it is positional with ApplyBlockReason, and there it is positional with CompatibilityReason. Two non-partial types with one name cannot coexist. I am turning both into partial records and letting each part own different members. The other part keeps the identity, status, mechanism and evidence properties with their nullable shapes. This part keeps TargetFps (default 60), QualifiedPayloadId and the payload hash fields. The VerifiedBuildId note that CanApply needs exactly 64 hex characters moves onto the surviving property as remarks, so the note is not lost.

For the assessment, only one part of a partial record may carry the positional parameter list. I keep it here with ApplyBlockReason, because the new tests read ApplyBlockReason. The other part exposes CompatibilityReason as a read-only alias of it, so older callers still compile. I still need to confirm that no member is declared in both parts, such as TargetFps. I also need to check that catalog data which set `required` members still compiles now that those members are optional. Tests should pin down the identity grading: exact match, prefix-only, mismatch, and the block-reason text for a different build.